The generated protobuf message classes in the zendara.message namespace use unclear local names in their size and write code. In this file, WriteTo assigns the result of SerializedSize() to a throwaway local named `_`. The loops that size repeated sub-messages hold each element's size in `__i`. Other message classes use `num` and `num2` in the same places. This makes the size-caching logic harder to read and review. We want the names cleaned up so they say what each value is, without changing the bytes that are produced or how the size cache behaves.

Right now every WriteTo in this file starts with `int _ = SerializedSize();`. The value is never read. The call only exists for its side effect: it fills memoizedSerializedSize, and the nested writes depend on that cache so each parent's length prefix matches the bytes its children write. In the SerializedSize bodies, each repeated sub-message loop stores `element.SerializedSize()` in `__i`. It then adds the tag size, the varint size of that length, and the length itself. That applies to subcopysList under tag 4, and to attacker_actionsList and be_attacker_actionsList under tags 1 and 2.

The problem is readability, not behaviour. A local named `_` that is assigned and then ignored looks like a leftover. A reader may try to drop it, or may not see that the call itself is the point. `__i` suggests a loop index when it actually holds a byte count. In the sibling message classes the accumulator is `num`, and the element size is `size` or `num2`. Because of that, `size` means the total in some files and a single element's size in others. That inconsistency is exactly what makes the size arithmetic easy to misread.

My plan is to call `SerializedSize();` as a plain statement in WriteTo. The comment already there explains why the call is needed, so the side effect stays visible and the unused local disappears. I considered keeping a named local such as `cachedSize`. I rejected it because it would still be an unused variable, and a bare call makes the intent clearer. Inside the loops I'll use `elementSize`. Across the other message classes I'll standardise the accumulator as `size`, the per-element value as `elementSize`, and a single nested field as something specific like `baseDataSize`. In the MergeFrom loops I'll rename the tag variable from `num` to `tag`. The loop variable `element` already reads well, so it stays.

The edge cases are all about keeping behaviour identical. The call in WriteTo has to stay, because the cache is filled there. The early return when memoizedSerializedSize is not -1 must keep returning the cached total. Inside a foreach, `elementSize` is scoped to each loop body, so two loops in the same method can both declare it without a clash, just as `__i` did. The `(uint)` cast in ComputeRawVarint32Size has to move across with the rename. Since `size` is now the accumulator, no inner variable can reuse that name. That is why the nested BaseData case gets `baseDataSize` and not `size`.

Tests should pin down that the serialized bytes are unchanged. For messages with repeated sub-messages, SerializedSize should equal the length WriteTo actually writes. That check should include an element of 128 bytes or more, so the length prefix takes two bytes. Calling SerializedSize twice should return the same value. A round trip through MergeFrom should keep the order of repeated entries, with all field 1 entries written before field 2 entries.